The gift box code in GiftBoxManager fails to compile. It still casts building levels and skill IDs to unsigned integers when it fills in TaskLevelInfo entries, but those fields are now signed. The task-level list for buildings and skills needs to build again with correct values.

When GiftBoxManager fills the list of TaskLevelInfo entries, it reads BuildLevel from buildinglevelinfo and SkillId from valuelevelinfo, and it casts both to uint. The fields they are assigned to, TaskLevelInfo.BuildLevel and TaskLevelInfo.SkillID, are probably signed int now, since nothing else in the file changes and a uint-to-int assignment would not compile. In the same blocks, literal 0 is assigned to SkillID and BuildLevel, and BuildID gets BuildId directly. All of that works with int fields. The fix is to cast to int at these two spots rather than change the field types back, because other code probably relies on the fields being signed.

One edge case: a source value above int.MaxValue would wrap. Levels and skill IDs are small, so this is probably fine. Other places that assign these fields may need the same check. A test should confirm that both the building path and the skill path carry their level or ID through unchanged, alongside the reward amount.